The wizard's pages talk to the unit's console through different serial port wrapper types, so they do not agree with the port the upgrade context hands out. All pages should use one shared serial port type, so the wizard builds and can be driven end to end by tests.

In this page, the IP lookup and the SEDMP type query both take `_context.ComPort` into a local typed as `SerialPortReader`. Other pages take the same port as `ComPortCtrl`. The context's port is becoming a single `MySerialPort`, which subclasses `SerialPort`. It decodes bytes as Latin-1, so the 0xff padding reads as '\xff', and it sets a read timeout. The existing locals then no longer match. The simplest fix is to declare both locals as `MySerialPort`. I prefer that to `var` or an adapter around the old wrapper, because it keeps the type visible and matches the other pages.

The `Range = IOWrapper.Range` alias probably serves only the old wrapper, so I drop it. I still need to confirm nothing else in the file uses `Range`.

With `ReadTimeout` set, a read that gets no reply now gives up instead of blocking. The loops that wait for the `#NVM GETIP` and `#NVM GETSEDMPTYPE` replies need a look, to see how they handle that. Tests should pin down that a `#NVM GETIP` reply yields its address, that a `#NVM GETSEDMPTYPE` reply yields its type, and that a `#NVM ERROR: ` reply is treated as a failure rather than a match.